Once a land value-added tax return has been collected for a period, the land helper stops allowing more collection for that period. A period can hold several tax sources, one per project and per return type, and existing ones can be edited. So the land return should stay editable after it has been submitted.

The gateway test sends land value-added tax data for one period. It then checks that the records list shows reports 2005 and 7300, and that SY801 carries the period it sent. After that it queries projects through HXZGSB10729 and opens the 2005 project form for modification. As things stand, the T161001701Helper keeps the default single-report behaviour. Once a return exists for the period, the helper presumably treats it as done, so land.Helper.Editable probably goes false after CheckStatus. That is wrong for land tax, where each project and each return type is its own tax source within the same period.

I'll set IsCanMultiReport to true in the T161001701Helper constructor rather than special-casing Editable in the UI. The base helper logic then handles it consistently. In the test, right after verifying the records, I call land.Helper.CheckStatus() and assert Editable is true. That pins down that the status is refreshed from what was actually submitted and that more land for the same period can still be collected. The existing project-modification steps that follow should keep working unchanged.